The dialog for choosing which fields appear in an expediente's custom summary is built with a panel identifier and a client-type value that no longer match the model's visualisation and client enums. The project has been brought in line with those enums elsewhere, and this call lags behind. It should use the panel id meant for the expediente custom-summary fields and the value covering every client type, so it builds and stores its choices under the right key.

Right now, after frmLoginWelleTo.MostrarLogin succeeds, the code builds a Visualizacion.frmConfigCampos. It passes IdPaneles.pnlResumenPersonalizado and tipoCliente.Cualquiera, plus the field names from VisualizacionFichaExp.ObtenerListaNombresCamposResumenPersonalizadoExp. Other call sites are being moved to the model's current member names, such as ClaseCuenta.OFICIAL and IdPaneles.camposAgenda. This one probably still points at names the model no longer uses the same way. I'll switch it to IdPaneles.camposResumenPersonalizadosExp and tipoCliente.Todos, and leave the field-name list, OcultarBotonesTodos = true and the "Activar Resumen Personalizado" checkbox as they are.

I'm picking the dedicated expediente-summary panel id rather than reusing a generic panel id. The panel id is probably the key the field selection is saved under, and it must match whatever reads the custom summary back. I still need to check whether any summary settings saved under the old id need carrying over, and whether the reader of that configuration uses the same id. A test should open the dialog, save a selection, and confirm the expediente custom summary reads back those fields for any client type.